Several local variable names in the match-and-grid code of WorldScript are misleading. One delay variable has a garbled name, and the cross-grid neighbour loop uses cellC and cellD even though it walks cellsA and cellsB. This makes the code harder to read and review. The names should say what the values are, and behaviour must not change at all.

In the match-processing loop, the per-cell delay is the Manhattan distance from explosionOrigin times explosionDelayMult, and it goes to MatchCube. It sits under a comment about destruction delay, but the variable is named invinessDelay, and that name is unclear. I'll call it destructionDelay so it matches the comment. In the grid-adjacency routine, the outer loop walks cellsA from gridA along sideA and the inner loop walks cellsB from gridB along sideB. The loop variables are named cellC and cellD, so a reader has to keep translating. That mismatch also makes it easy to swap sideA and sideB when indexing otherGridCell. Renaming them to cellA and cellB makes each assignment read naturally: cellA's sideA slot points to cellB, and cellB's sideB slot points to cellA.

This is a pure rename. The squared-distance threshold of 1.1, the delay formula and the assignments all stay the same. The names are local, so nothing outside these loops depends on them. The same naming cleanup is happening in the camera, island and panel scripts, so I'll keep this file consistent with that. No new test is strictly needed. If anything, an existing check that adjacent grids still link cells both ways, and that matches still get staggered delays, should keep passing unchanged.